In the activity window, the VIP reward activity's tab opens the wrong panel. Players click "VIP Rewards" and never see the welfare gift rules, which list each VIP level's gifts. The tab should open the gift rules panel in place of the one it showed before, so players can see what every VIP level receives.

In the activity window's setup, each tab's Init call takes an activity type, the name of the window it opens, and a child made from Tab_Template. vipAwardTab is set up with eActivityType.VipRewardActivity and "ActivityVipGift", so selecting it brings up that panel instead of the welfare gift rules. The fix is to pass "VipGiftRewardRuleWindow" as the window name. I am not adding special handling in the tab's click path, because every other tab picks its panel only through this name. ActivityMgr needs a handler for reply 12/70 that fills welfareAwards, keyed by rewardID, so the rule window can draw from stored state. I still need to check that a prefab named VipGiftRewardRuleWindow exists and loads under that exact name.

A test should log in, open the activities, and click the VipRewardActivity entry in UISv_ActivityList. It should check that the previously open ActivityCrystalDraw panel has closed and that the rule window's UISv_WelfareGift grid shows per-level rows, with the "VIP0" label and the right reward counts.